The global-namespace LTDescr wrapper can't call its native tween callbacks. Each wrapper is meant to run one parameterless callback, such as the move, rotate, scale, canvas and GUI completion handlers, on the descriptor's native object. But the class has nothing that identifies those native methods, and there is no way to wrap an existing native descriptor pointer. The callbacks should resolve to the right native methods once, and a managed LTDescr should be constructible from a native pointer. Then the wrappers can be used and tested the same way as the Fungus LTDescr and iTween wrappers.

The wrappers in this class each run a parameterless native callback on the descriptor's native object. To do that they need a method handle per callback. As far as I can tell, nothing in this part of the class declares or resolves those handles. There is also no constructor that takes an IntPtr. Without one, a managed LTDescr can't be built around a native object handed back from the runtime, so instance calls have nothing to target.

The Fungus LTDescr and iTween wrappers already follow one pattern. They declare a private static readonly IntPtr per native method, named after the method, its visibility, return type and overload index. A static constructor gets the class once through IL2CPP.GetIl2CppClass and then resolves each handle with IL2CPP.GetIl2CppMethod. I'll do the same here so the three classes read alike and each handle is resolved once per type rather than per call. This LTDescr lives in the global namespace, unlike the Fungus one, so the class lookup has to pass an empty namespace string. Otherwise it would find nothing, or the wrong class.

The awkward part is the method names. These callbacks are compiler-generated lambdas whose native names look like <setMove>b__111_0, which C# can't use as an identifier. The field names spell them as _setMove_b__111_0. I could derive the native name from the field name by rewriting the leading underscore and the following _b__ into angle brackets, or by walking the fields with reflection. Both are brittle, and both make the lookup depend on a naming convention that is easy to break silently. Writing each native name out literally next to its field is repetitive, but it is explicit and matches how the sibling classes name every method directly. I'll add a short comment explaining why the string differs from the field name. Every callback returns System.Void and takes no parameters, so only the return type goes to GetIl2CppMethod.

The handles I declare must match the wrappers exactly: setCanvasMoveY's second lambda, both of setCanvasMoveZ's, and so on through setGUIMoveMargin's first. The numbering has gaps, and I shouldn't invent entries for indices with no wrapper. If a name is misspelled, the lookup probably yields a zero handle or fails when the type initializes. That would surface on first use of the class, not at the faulty call, so the strings need careful checking against the native method names. The pointer constructor just forwards to the Il2CppSystem.Object base constructor.

Other pieces move with this. The Fungus LTDescr and iTween get the same static-handle treatment, and a test project now records native calls through NativeRuntime. The wrapper bodies further down in this class probably need a look to confirm they reference these field names exactly and pass the instance pointer.

For tests, I'd mirror the existing iTween test. Construct an LTDescr from a known pointer and invoke one callback wrapper, for example the one for <setMove>b__111_0. Capture the calls made during that action and assert there is exactly one. It should record class "LTDescr", method name "<setMove>b__111_0" with the angle brackets intact, instance equal to the wrapped pointer, and an empty argument list. One more case from the canvas group, such as <setCanvasMoveZ>b__100_1, would guard against copy-paste slips in the index suffixes.